The coin mushroom check for an empty coin pool is weak. The test drains every pooled coin and then waits only 3 s, which is probably shorter than the coin's 15 s gap between shots. So the Delayiing assertion can pass without the coin ever trying to fire. Draining the pool midway may also disturb the later head and tile steps. The test should really exercise a shot against an empty pool.

Right now, just after the first coin is fired and checked, the test pulls every free coin from cSkillCoinManager with _GetSkill and activates it. It then calls Play.Wait(3f) and asserts coin._state is _eMushRoomState.Delayiing. The coin's next shot probably only comes after its 15 s. If so, that 3 s wait ends before any shot, and the test only proves the coin is still in its delay. Activating all pooled coins this early also leaves them live through the head collision, sealing and tile checks that follow, which could change what those steps see.

I plan to move the pool-draining block to the very end of the test, just before Assert.Empty(Engine.errors). I will raise the wait to 15f so the coin's next shot attempt happens while the pool is empty. The test should then show the state is still Delayiing and that Engine.errors stays empty. That pins down that an empty pool is handled quietly. One edge case needs a look: whether other waits earlier in the test have already moved the coin's timer, so that 15 s is enough to cover its next shot.